The doc comments on XMLTextReader still say it modifies text.pak, and its XMLFile and TextFileLocation properties describe the text.pak file. The class actually works on Text.dbt, so the documentation misleads anyone reading or calling it and needs to name the right file.

XMLTextReader holds a TextModificator and exposes XMLFile and TextFileLocation. Its class summary and both property summaries describe the target as text.pak, but the file these members deal with is Text.dbt. Nothing in the logic needs to change. The problem is only that the comments point readers and IntelliSense users at the wrong file name, which matters when someone sets TextFileLocation and wonders which file to give it.

I'm replacing "text.pak" with "Text.dbt" in those three summaries, using the casing users will see on disk. Renaming properties or touching TextModificator is out of scope, because the member names carry no file name. Other comments or messages in the project may still mention text.pak and probably deserve a search, but that is a separate check. Since behaviour is unchanged, there is nothing for a test to pin down.